The client dictionary code builds GlobalChange records using the old ObjectChangeTypeEnum member names Add, Change and Remove. Other processors already use the renamed Added, Changed and Deleted, so this file no longer matches and the build breaks. Additions, edits and deletions sent to clients must keep their current meaning under the new names, so that client synchronisation keeps working.

Today this code walks the items for each client and builds a GlobalChange per record. New items get ObjectChangeTypeEnum.Add, with each property's value paired against a null old value. Existing items with differing values get ObjectChangeTypeEnum.Change, carrying the old and new transport strings. Records that have to go get ObjectChangeTypeEnum.Remove with an empty set of value changes. Elsewhere the enum is being renamed to past-tense members. SysSettingsProcessor is also being moved from Change to Changed, and from Created to Added. Once the old names are gone this file will not compile. The fix is a one-to-one mapping: Add becomes Added, Change becomes Changed, Remove becomes Deleted.

I keep the value-change construction, the logging and the grouping logic as they are. Only the enum member changes. The one risk is semantic: Deleted has to mean the same thing on the receiving side that Remove did. The same goes for Added, now that it replaces both Add and Created. I should check that the numeric values, or any string serialization of the enum, still match what clients expect. A test should assert that an added, a modified and a removed record each yield a GlobalChange with Added, Changed and Deleted respectively, and that the value-change payloads are unchanged.